Looking up the position of an employee who doesn't exist, or who has no position, currently throws an exception from GetPositionsByEmpCode. Callers should get null back instead, so they can handle "no position" normally rather than catching an error.

GetPositionsByEmpCode first reads the employee's PositionCode with FirstOrDefault. That value is null for an unknown employee, and probably also for one whose PositionCode column is empty. It then projects Positions into PositionModel and calls Single with a match on that code. With a null code nothing matches, so Single throws InvalidOperationException. The existing comment even documents that throw as the behaviour. I'll switch Single to SingleOrDefault, which returns null when nothing matches. SingleOrDefault still throws if duplicate position codes ever match, and I'd rather keep that signal of corrupt data than move to FirstOrDefault, which would hide it. I'll also rewrite the comment to describe the null result.

The invalid-argument test theory lists GetPositionsByEmpCode(-1) as expecting InvalidOperationException, so that entry has to go. In the positions test I'll assert that GetPositionsByEmpCode(-1) returns null, next to the existing check that employee 30002 yields "Worker". Callers that dereference the result may now hit a null where they used to catch an exception, so they still need a look.